When a debtor's zip code is resolved, the second lookup ignores the country and uses the zip code alone. Because its result is the one saved, a zip code that exists in several countries can store the wrong country, state, county and city. The lookup should respect the debtor's country.

Right now the first lookup sets arp.Current.CountryId, CountryStateId and CountryCountyId. Then a second lookup runs through RunInProcessAsync, and it sends a GetCountryAndCityFromZipcodeRequest with only the zip code, taken from arp.Current.ZipCode or else arp.Original.ZipCode. CountryId and CountryCode are both null. That second result overwrites country, state and county and also sets City, and since it runs last, it is what gets saved. A zip code that is not unique across countries can therefore resolve to some other country and undo the first lookup.

The smallest fix is to pass arp.Current.CountryId, which the first lookup has just set, into the second request and leave CountryCode null. I keep the two-step flow and only narrow the second lookup. I also update the comment above it. One case needs checking: the first lookup may return a null country. The request then behaves as it does today, with no country filter, so that path should still work. A test should use a zip code that exists in two countries and check that the saved country and city match the first lookup's country.